The core object has no way to list the game's background music tracks. Systems that need the BGMs, such as a music picker or a jukebox, must dig through every sound the SoundManager holds themselves. The core should offer the BGMs in a stable order, sorted by their id.

Right now BaseCore only sets Instance, starts Lang and starts ModManager in Awake. It knows nothing about sound. SoundManager.current keeps a flat list of SoundData called sounds. That list mixes sound effects and BGMData, and its order is whatever the scene supplied. A test scene, for example, lists bgm_battle with id 2 ahead of bgm_field with id 1. I'll give the core a public bgms list. A rebuild method clears it, adds each BGMData found in sounds, and sorts the result by id. A cached list is better than filtering on every access, and callers can rebuild it whenever the sound list changes.

Some edge cases. The rebuild reads SoundManager.current, so it fails if no SoundManager has run Awake yet. For that reason I won't call it from Awake. Equal ids may not keep their relative order, because List.Sort is not stable. A test should build the sound scene, rebuild the list, and check that it holds only the two BGMs, with bgm_field first and bgm_battle second.